The crosspromo script's Android calls are hard to read because the local variable names are swapped against what they hold. In every method, the handle to the custom ads bridge class is called unityPlayer, and the handle to Unity's own UnityPlayer class is called classtype. Anyone reading or extending this code can easily misread which class is being called, and that risks a wrong call going in later. I want the names in all three places to say plainly which Java class each variable refers to, with no change in behaviour.

Each Android-facing method in crosspromo follows the same pattern: the first two methods, whose names fall outside the hunks, and LogEvent. Each one creates an AndroidJavaClass for "network.cusomeads.com.customads.AndrodiUnityBrigde" and another for "com.unity3d.player.UnityPlayer". It reads the static currentActivity from the second class, then calls a static method on the first: LoadAds, Call, or LogEvent. The problem is only in the naming. The bridge class is held in a variable called unityPlayer, and the real UnityPlayer class is held in classtype. A reader who sees unityPlayer.CallStatic("LoadAds", ...) will reasonably assume it targets Unity's player class, which it does not.

I'll rename the bridge handle to bridge. Then I'll give the name unityPlayer to the variable that actually wraps com.unity3d.player.UnityPlayer, and read currentActivity through it. I could leave classtype in place and only rename the bridge, but classtype says nothing about the class it holds. Since the unityPlayer name is being freed up anyway, putting it on the matching class is the clearest result. I also thought about pulling the repeated setup into a shared helper. That would change structure rather than names, so I'm keeping this to a pure rename and doing it the same way in all three methods, so they stay parallel.

Nothing about runtime behaviour should move. The class name strings stay exactly as they are, including the unusual spellings. Fixing them would break the lookup unless the Java side changed too, so I'm not touching them. The using declarations still dispose both the class and the activity objects at the end of each method. The method names and argument order passed to CallStatic stay the same. The early-return guards at the top of the first two methods are outside what I'm changing. These are locals, so no other file refers to them and nothing else needs updating.

There's not much to test beyond confirming that the script compiles and that an Android build still loads ads, shows the interstitial, and logs events as before. If there's a way to check that each call reaches the bridge with the current activity, that would confirm the rename didn't swap a receiver by mistake.